The switch logic in SwitchScript is hard to read. The loop that checks whether a connector overlaps a powered piece calls every grid object `laserObject`, though it walks `mainScriptRef.objectsArray` and not the lasers. The bounds variable is named `cb`. There are also a redundant `as Collider` cast and a `laserArray = null` right before the array is reassigned. I want this cleaned up so the names say what they hold and the code reads plainly, with behaviour left exactly as it is.

When a linked laser reports a collision, the method walks each connector under `connectorsObject`. For each one it goes through every entry in `mainScriptRef.objectsArray`, skips the object flagged `isCurrentObject`, and tests the connector's BoxCollider bounds against each BoxCollider on the object's first child. It returns true as soon as one overlapping piece reports `isConnectedToBattery()`. The loop variable for those entries is called `laserObject`, which collides in meaning with the real laser objects handled earlier in the class, around `laserArray`. A reader can easily think the connector is being tested against lasers. So I'll rename it to `gridObject` and rename `cb` to `connectorBounds`. Since this is only a rename, every use inside the loop body has to change with it: the `isCurrentObject` check, the `GetComponents<BoxCollider>()` loop and the `isConnectedToBattery()` call.

Two small bits of noise go too. `GetComponent<BoxCollider>()` already returns a BoxCollider, which converts implicitly to Collider, so the `as Collider` adds nothing. Setting `laserArray = null` just before `new GameObject[laserObjectsParent.childCount]` does nothing, because the assignment replaces it right away. I'm leaving the repeated `GetChild(0).GetComponent<ObjectScript>()` lookups alone, so the scope stays narrow and the behaviour can't change. There's nothing new to test. The existing switch behaviour should act the same: with a powered piece overlapping a connector the method returns true, and the selected object is still ignored.